The Android API-level detection in QualitySwitch is harder to read than it should be. The variable holding the position right after the "API-" marker is called indexOf, and the parse result is stored in a boolean nobody reads. I want it tidied, with identical behaviour.

Right now the code finds "API-" in SystemInfo.operatingSystem and adds the marker's length. So the value called indexOf is really where the level digits start, not where the marker was found. The name reads like the result of IndexOf itself, which invites off-by-four mistakes when someone edits the Substring calls. It also differs from the method name only by case, which is confusing. The int.TryParse result goes into tryParse, which is never used. That is dead state and probably draws an unused-variable warning.

I'll rename the offset to levelStart so it describes what it points at, and call int.TryParse without keeping its return value. The out parameter still fills APILevel. I'm not adding handling for the failure case because this is a readability change. The Substring(levelStart, 2) reads, the Debug.Log line and the Contains guard all stay as they are. A quick check should confirm that an operatingSystem string containing "API-28" still gives an APILevel of 28. A failed parse still sets APILevel to 0, since that is how int.TryParse behaves.